The mouse-wheel handler in the graph window keeps the wheel delta in a variable called `del`. The name is terse and easy to misread, for example as "delete". It should get a clearer, self-describing name so the zoom and point-weight logic reads plainly. Behaviour must stay exactly the same.

FmGraph_MouseWheel copies e.Delta into a local, `del`. The sign of that local drives two paths. When no point is selected (fEt<0) or fWMod is 0, a negative value decrements nZoom and a positive one increments it, unless fShift is 1, which returns early. Otherwise the sign changes the weight in mf.fmAnProg.anProg.kw[mf.curElInd,fEt]. It increments when the current weight is at least 0 and decrements only when it is at least 2, so the wheel never takes it below 1. The handler then calls FmGraph_Fill and Invalidate. The only problem is readability: `del` is cryptic.

I am renaming the local to `delta`, which mirrors e.Delta. I could drop the local and test e.Delta directly, but a named local keeps the four comparisons short and consistent. The local is declared inside the method, so nothing outside it can refer to it and nothing else needs editing. I need to catch all four uses, the two zoom checks and the two weight checks, so the code compiles. A test would only confirm that wheel zoom and weight changes behave as before, including the floor of 1 on the weight.